The routines that decode and encode save data, and the checksum helper, are hard to read. Each byte-processing loop stages every value through three scratch byte variables before storing the result. The setup before each block zeroes a set of locals that are overwritten right away. The checksum sets its counter to zero twice. This noise hides what the loops actually do and makes the two near-identical routines tedious to review and maintain. I want the same logic written plainly. The output for every save must stay exactly the same byte for byte, and the failure behaviour must not change.

Two methods share the same shape. Each reads a key file into `CryptKey` and a save into `Data`. It then runs several loops over fixed address ranges and combines each data byte with a key byte by XOR. Every loop body copies `Data[Loop]` into `DataKeyValue` and `CryptKey[KeySeek]` into `CryptKeyValue`. It XORs them into `ResultDataValue` with a cast to byte, then writes that back to `Data[Loop]`. After that it updates `KeySeek`. The three byte locals are used nowhere else. Before the loops, each method also zeroes `BlockStartSeek`, `BlockElementSeek`, `KeyLength`, `KeySeek` and the three byte locals. The very next statement then sets `BlockStartSeek` from `Data[0x0004]`. The checksum method declares `CheckSum = 0` and then assigns 0 to it again on the next line.

None of this is a functional bug. It is dead weight that makes five loops and two setup blocks look more involved than they are. I plan to collapse each loop body's staging into a single compound `Data[Loop] ^= CryptKey[KeySeek];`. I will drop the three byte locals and their comment, remove the block of zero assignments, and remove the duplicate `CheckSum = 0`. The updates to `KeySeek`, the wrap checks and the range bounds stay as they are.

I could instead pull the repeated loop into a shared helper that takes a start and end address, since five loops differ only in their bounds. I am holding back on that for now. The key-index wrap logic around each loop, and the block-boundary handling between loops, are interleaved with per-range details I would rather not disturb in a cleanup whose whole point is identical output. Keeping the loops inline keeps this change mechanical and easy to verify.

The compound form is equivalent. In C#, `^=` on a byte element computes the XOR as int and converts back to byte with an inserted explicit cast, which matches the old explicit cast. The array element expression is evaluated once, so the same element is read and written. `CryptKey[KeySeek]` is read before the update to `KeySeek`, as before. Removing the zero assignments depends on the compiler's definite-assignment rules. `BlockStartSeek` is assigned from the data right away, and `BlockElementSeek` is assigned from it in the second method. I still need to confirm that `KeyLength` and `KeySeek` are assigned before their first read in both methods. I also need to confirm that none of these locals is read in a catch block or after the try. If any is, the compiler will say so and I will keep the initialiser for that one.

Error behaviour should not move. Out-of-range indexing on a short key or a short save still throws inside the try. The method still returns false without writing anything, because the throwing expressions are the same array accesses in the same order. The comments describing the wrap length and minimum sizes stay accurate.

A test should take a representative save and key and run both the decode and the encode paths. It should compare the output byte for byte against output captured before the cleanup. It should also check that encode after decode restores the input. Two more cases matter: a key shorter than required and a save shorter than the last range should still return false and write nothing. For the checksum, one known buffer should produce the same four hex digits at offset 0x0C as before.